GAM file deployment and setup misbehave in three ways. Files whose path holds the truncation marker land one directory too high. Updated source files are often not copied over existing destinations, because the freshness check uses creation times. Knowledge bases without a dedicated GAM datastore fail while building the template's database settings. All three should work: correct folders, newer content wins, and the Default datastore is used when GAM has none.

In the copy loop, when `index > 0` the code sets `destinationPath` to its parent directory and stores the truncated string in `originalDir`. The folder it creates is therefore the parent, not the path cut at `index`. The intended target is simply `destinationPath.Remove(index)`. I should check whether `originalDir` is read later before I drop that assignment. The overwrite test compares `File.GetCreationTimeUtc`. A copied file gets a fresh creation time, so once a destination exists it usually looks newer than the source and edits stop propagating. `GetLastWriteTimeUtc` tracks content changes, so I'll compare that with the same strict `<` and keep the delete-then-copy path.

Further down, `GetDataStore(GAMConstants.Values.GAMDataStoreName)` probably returns null when no GAM datastore is defined. The switch on `gamDataStore.Dbms` then throws. Falling back to `defaultDataStore` matches the comment that SQL Server and Azure share the default. Tests should cover a path with the marker resolving to the truncated folder, a newer-written source replacing an older destination, and a model lacking the GAM datastore taking the default's Dbms branch.